The budget rules code is full of explicit casts on values that already have the needed type. The pattern `((DataTable)content.ColumnData)` repeats through the archive rules, and `((DataSet)data)`, `((DataSet)relationdata)` and similar wrap data sets in the formula code. These casts add nothing. They make long expressions hard to read, and they hide the real type the code works with. I want them cleaned out so the column-adjusting, saving-item and sort-code-change logic reads plainly. Behaviour must stay exactly the same.

In this rule class, three methods reach into `this.content.ColumnData` through a `(DataTable)` cast every time. The first builds `ArchiveItem`s from each `ColumnDataRow`. `AdjustColumnsInColumnData` drops the first column and then drops the code, name, sort-code and organ-code columns by their names from `Archive.Columns`. The third walks the rows looking for `Modified` rows whose original value in column 3 differs from the current one. In that third method the cast appears on nearly every line, and the actual logic gets buried. The same habit shows up in the base class's `AdjustColumnsInColumnData` and `CreateSavingItems`. It also turns up on `DataSet` values in the formula rules, and on `groupFormAccess` cast to `FormAccess` before `Delete`.

The cleanup only compiles if `ColumnData` already exposes `Rows` and `Columns` with the same meaning as the cast gave. That probably means it is typed as `DataTable` or a subclass. The `foreach (ColumnDataRow row in ...)` loops suggest a typed table whose rows are `ColumnDataRow`. I should confirm the declared type of `ColumnData` before I rely on this. If `ColumnData` is a `DataTable` subclass that hides `Rows` or `Columns` with `new` members, dropping the cast would bind to different members. I need to check for that. The same goes for `FormAccess.Delete`: if `GroupFormAccess` declares its own `Delete` with `new` instead of overriding, removing the cast changes which method runs. The `DataSet` variables need the same check on their declared types.

I could instead pull the cast into a local variable at the top of each method, which would also cut the noise. But if the declared type is already right, a local just adds an extra name. Removing the cast is the direct fix, and it keeps every index the same. Those indices are 0 for `RemoveAt`, 1 for the item code, 3 for the sort code and 5 for the organ code. The loop bounds, the `RowState == DataRowState.Modified` checks and the string built from the original sort code, item code and organ code all stay untouched.

The cast pattern exists in other files of the rules project too. I'll sweep all of them in one pass so no mix of styles is left. Testing should show behaviour is unchanged. Saving items must come out the same for a given column table. Column adjustment must leave the same remaining columns. For a row with a changed sort code, the sort-change detection must still produce the same strings, and unchanged or unmodified rows must still be skipped. The group form deletion must still reach the same `Delete` implementation.